In the Upload Missing Prices dialog, clicking the upload button before the list of prices missing on Talnetor has arrived should do nothing. Afterwards the button must still be usable, so that once the list has loaded and rows are ticked, the upload works as usual. An early click must not break the dialog.

The upload handler in the symbols-panel helper calls StartLoading(true). It then returns early, calling StartLoading(false), only when talnetor is null or not connected. It does not check whether _results has been filled yet. A click made while the missing-price list is still loading therefore goes on into the upload path with no list behind it. I'll add `_results == null` to that same early-return condition, next to a short comment. This keeps the existing bail-out path, which already turns the loading state back off through StartLoading(false). Whether that path re-enables the button probably depends on how StartLoading works, so I need to confirm it. Disabling the button until the list arrives is the other option, but I'd rather keep the guard in one place.

In the test UploadMissingPricesUploadsTheTickedPricesNotYetOnTalnetor, I'll fetch btnUploadMissingAssetPrices right after dialog.Show() and call PerformClick on it before the grid has filled. Then I'll wait for the three rows with IB closes and assert that upload.Enabled is true. The rest of the test, the ticked upload and the retry after a disconnect, stays as it is. I'll also extend the test comment to mention the early click.